Saving a template's update script commands can lose data. If saving fails partway, the template ends up with no commands or only some of them, because the old commands are not restored. A failed save should leave the template's previous commands exactly as they were.

Today SaveTemplateUpdateScriptCommands calls DeleteUpdateScriptCommands before it starts the transaction. That delete is outside anything a rollback can undo. The insert loop also calls InsertTemplateUpdateScriptCommand without the transaction, so rollback covers only what the service ties to the transaction some other way. I want the delete and every insert to carry the transaction ID. To do that I need a DeleteUpdateScriptCommands overload that takes a Guid and stamps transaction_id on each entity before DeleteObject. The public overload keeps its current meaning by passing Guid.Empty. The inserts go through InsertTemplateUpdateScriptCommandInternal with transaction.transaction_id. The delete also moves inside the try, so a failure there is caught and rolled back.

Another save path deletes commands without its own transaction's ID. It should pass activeTransaction.transaction_id too. A test should save one command, "take", and then save a list whose second element throws on read, so the first insert has already run. It should assert that the thrown message mentions "rolled back" and that the commands are still only "take".